The win-sound and coin-loop logic across the slot machine controllers compares `spinManager.currentMode` against raw integers such as 1 and 4. No one can tell which game mode those numbers mean, and a renumbering would silently break the checks. The comparisons should read as named free-spin modes.

In `AllWinSfx` and the neighbouring win-sound method, the branch that picks a random `lineSfx` clip runs when `spinManager.currentMode == 1` or when auto-spin is active (`AutoSpinCount > 0` or `== -1`). Other files do the same thing, and `CoinLoopTime` also tests `== 4`. From context, 1 is the free-spin mode and 4 is the entry into free spins, but nothing in these lines says so. I'm changing the comparisons to `SlotMachineCore.GameMode.FREE` and `SlotMachineCore.GameMode.INIT_FREE`.

This means `currentMode` has to be typed as that enum, not as an int, and FREE and INIT_FREE must map to the same modes that 1 and 4 did before. That change is probably made outside this file. The mapping is worth checking. Any other place that assigns or compares `currentMode` with a literal also needs updating, or it won't compile.

I'm keeping this purely behavioural-neutral. I'm not touching the auto-spin conditions, even though the clip index ranges differ between files (`Range(0, 3)` in some, `lineSfx.Length` in others). A test should confirm that free mode still triggers the line sound and the shorter coin loop, and that base mode does not.